This variable-reference finder no longer fits the reworked cross-reference search helpers. The binding source it obtains does not match the list form that the reference lookup expects. Both array-element variables and ordinary variables should still be found as before, with property matching still required.

When a variable is found, the finder takes one of two paths. If the source holds an array and `SearchHelper.IsArrayElement` recognises the key, it calls its own `FindReferenceItem` with the `true` flag and returns. Otherwise it calls `base.FindReferenceItem`, also with `true`, because this finder needs property matching where the others pass false. Both calls hand over `bindingSource` exactly as it was obtained. Alongside this, the helper logic is being gathered into static `SearchHelper` and `AlarmExpressionExtractionLogic` methods, replacing the extension-method calls. The value shape that `FindReferenceItem` receives probably no longer lines up with the raw binding source.

I will convert the binding source with `SearchHelper.ConvertToList` at both call sites. I am not changing the `FindReferenceItem` signature, since the base version is probably shared with the other finders. Both branches need the conversion, or one path keeps failing. I still need to check how `ConvertToList` treats a null or empty binding source. A test should confirm that array-element and plain variables are both found, with property matching still required.